The row routine's guard does not match the array it then uses. When the Ct.zm flag is set and only the secondary label array exists, the routine still proceeds and reads the missing primary array. It should proceed only when the array the flag selects is present.

Right now the guard asks for this.Visible, a non-null elements, and then either a non-null secondaryLabels or a non-null primaryLabels together with Commands.IsPaused (the Ct.zm flag). The secondary test does not look at the flag. So with the flag set, a present secondary array and a null primary array, the body runs. The comment says the flag selects the primary array in that case, so the work probably ends up reading a null array. The comment also says the wrong thing: it claims the primary array is needed only when the flag is set, but not that the secondary is needed only when it is clear.

I mirror the primary clause, making the secondary clause require !IsPaused, so each clause guards exactly the array the flag picks. I also fix the comment. The guard only gets stricter, so no case that enters the body today with the matching array present is turned away. A test should check that a table with row headers and only one label array present still draws its cell captions. If the mismatched case (flag set, only secondary present) is easy to set up, a test should also check that it is skipped instead of failing.